When a relogin attempt throws, the relogin-in-progress flag stays set, so later relogin attempts act as if another login is still running. Also, a rejected login does not mark the connection as disconnected, so the failure is never reported properly. Both should be fixed so recovery works and failures are visible.

In the relogin path, the catch block around Login logs the exception and returns false, but it never resets _inRelogin. Its own comment admits the flag stays set. Any later TryRelogin probably sees the flag and assumes another thread is mid-login, so the connection can never recover after one throw. I want the smallest fix that matches what the other exit paths presumably already do, so I clear _inRelogin in that catch before logging and returning false. I leave a broader try/finally restructure for a separate look.

In the caller, TryRelogin can return null (another thread is logging in), true, or false. Only false means the login was rejected, so only then do I set ConnectionState to ScoutHttpConnectionState.Disconnected. NotifyFailure below then reports it. The null case still falls through to the existing null-session BadGateway handling. Tests should check that the flag is reset after Login throws, that a false result leaves the state Disconnected, and that a null result does not change the state.